The domain string resources are missing entries that the course and test management screens now need. There is nothing localized for a category and its parent category, course state and type, current tickets and versions, a data-changed notice, a mass-edit title, an empty-selection message, a selected-item count, or the constraint messages for maximum errors and for ticket amount and size. Without them, those screens have to hard-code text or fall back to nothing. Every label and message on these screens should be readable through the same typed resource class, so that all of them can be translated.

The class in Calvanex.I18N.Domain is a strongly-typed resource wrapper. Each public static string property calls ResourceManager.GetString with its own key and resourceCulture. It currently exposes entries such as ColumnName, MaxErrors, Name and TicketsAmount. The views for categories, mass editing and generated tests need more labels and validation messages than that. The category edit form works with a category and its parent's name, and the generated tests index filters by status and course type. The needed strings are probably Category, ParentCategory, CourseState, CourseType, CurrentTickets, CurrentVersions, DataChanged, MassEditTitle, NoSelectedElements, SelectedCount, MaxErrorsConstraint, TiketAmountConstraint and TiketSizeConstraint.

I will add each one as a property in the same form and keep them in alphabetical order, the way the rest of the class is laid out. Callers could instead call ResourceManager.GetString with string literals, but that scatters key names across the views and loses compile-time checking. The existing pattern avoids both. Each property is only a lookup, so the matching keys must also go into the domain .resx and its culture variants. If a key is missing, GetString returns null and the screen shows a blank. The spelling "Tiket" in the two constraint names is unclear. What matters is that the property name and the resx key match exactly. Correcting the spelling would mean renaming the key in every resx and in every caller at the same time.

A test should check that every new property returns a non-null, non-empty value for the neutral culture and for each supported culture. Better still would be a reflection test asserting that every public static string property on this class has a matching key in the resource set. That catches a key added on only one side. SelectedCount and the constraint messages probably carry format placeholders. How callers fill those placeholders still needs a look.